Our social tests in SocialTests take shortcuts that users never take. They open panels by calling the HUD manager directly instead of tapping the buttons players press. Chat polling, guild list paging and denied chat rooms are only checked in UiTests, against a fake server that answers each request at once. Several user-facing rules are not covered at all: a guild name already taken (in any letter case), paging forward through a guild list longer than one page, asking again after being refused and blocked, and a guild room after the player is kicked. These should all be exercised end to end, the way a player would meet them.

Right now the Open helper in SocialTests calls Hud.Transition with the Show action, so the panel appears whether or not any button on the realm view can reach it. That hides wiring mistakes in the scene build. The guild, inbox and leaderboard panels probably have buttons on the main realm view's bar, and a player taps one of those. So I want Open to look through the MainRealmView panel for a RealmViewHUDTrigger whose targetPanel matches the id and tap it. Some panels are only reachable from inside another panel, so when no such trigger exists I keep the direct transition. It still works as a fallback, and the comment says which path is taken. After either path the helper waits the same way for the panel to become active.

UiTests currently checks chat ordering and 403 room denial by swapping in an AnsweringServer through reflection on NetworkManager's gameServer field. That misses the real scene, and it misses the real reason a room gets denied. The scene builder is also changing so the chat drawer and context menu hang under GUIManager instead of directly under GameManager. I take these checks out of UiTests and cover them here, running against the real server from the start.

For the guild-name rule I extend GuildIsCreatedUnderAGoodNameOnly instead of adding a near copy. Before the dialog opens, another device creates "Stone Bears". The form then refuses two names in turn, each paired with its localization key. "Ox" should give guild.error.notEnoughChars. "stone bears" in lower case should give guild.create.nameUnavailable. That pins down that the server's name clash ignores letter case and that the dialog shows the right message. Each refusal waits for the action-ack dialog body to match before the loop moves on, so a stale message cannot pass. The test then goes on to create "Iron Wolves" as before.

For paging, 22 other devices each create a guild. The first page should show 20 cards. Tapping the paginator's next button should show exactly two cards, ranked "21" and "22". After that, next should be disabled and previous enabled. This proves the paginator asks for more only while the server says more exist, and that ranks carry across the page boundary.

For refusal, a leader rejects the player's request with REJECT_AND_BLOCK, using the existing AskToJoin helper. Tapping the join-request button in that guild's details then has to show guild.error.noPermission in the dialog.

For the kicked player, the player joins, opens chat and taps the guild tab. The leader then posts to /guild/member/kick with the guild id and the player's realm id. I wait up to 15 seconds, which is longer than the usual Wait, because the denial only shows up on a later poll. I expect three things. A message row with chat.message.access_denied appears. ChatController reports the guild room as disabled, which stands in for "no longer polled". The send button is disabled. All of this relies on OtherDevice exposing CreateGuild and Call, so I need to confirm both exist with those signatures.